The IPP custom-list download worker no longer fits the reworked worker base class and channel API. The base class now expects DoWork to be asynchronous and to return a task. The step that prepares the instrument for file transfer has a new name, and custom-list parsing has a new entry point. The download has to build and behave as before, in line with the other IPP workers that are moving at the same time.

Today DoWork returns IciCustomList directly, and the work runs inside IppTools.UseIppCommunication. It first checks that the protocol version is at least 1.7 (a null version skips that check). It then runs the licence check and calls EnterCommunicationModeIfPossible. Next it reads the file info through GetDataFromFileFile and downloads the file into a memory stream, turning errors into InstrumentChannelCommunicationException and honouring cancellation. Finally it parses the bytes with Channel.CustomList.Read. The base class now declares DoWork as an async Task, the communication-mode helper is now OpenDownloadUploadMenu, and Read has become ParseCustomList. So this file no longer compiles.

I'll keep the change small and match the sibling workers: make the signature async Task<IciCustomList> and keep returning the synchronous UseIppCommunication result. I won't push async through the IPP calls. That is a bigger refactor, and the other workers don't do it either. The compiler will probably warn about an async method with no await, which is acceptable here. The Ion.Sdk.Ipp.Protocol.Core using no longer looks needed, so I'll drop it. A quick build will confirm that.

Behaviour must not change. A test should pin down three things: a version below 1.7 still throws OperationNotSupported, a zero-size file still gives an empty list, and a real file parses into the same list as before.